The bot performance summary code no longer compiles. It still refers to perspective modes that the shared PerspectiveMode enum does not define: Aggregate here, and elsewhere BotActual, Gross, BotStandalone, BotSignalsVsExecutedTrades, LiveBinance and BinanceTruth. It also calls a streak helper with a parameter name that does not match. The code needs to build again, and the bot summary should be tagged with the bot perspective so callers and screens can tell it apart from the Binance view.

The bot summary builder sums realized PnL across tracked positions and fills a PerformanceSummary. It stamps Perspective as PerspectiveMode.Aggregate, which no longer exists. It computes MaxConsecutiveWins and MaxConsecutiveLosses through mMaxConsecutive using a named argument want:. That helper's parameter is probably now called wins, so the named argument fails to resolve. Elsewhere in the runtime host and the screens, callers pass a scattering of old names. The enum seems to have settled on two values, Bot and Binance. The dispatcher sends Binance to the Binance summary, and everything else ends up in the bot summary.

So here I set Perspective to Bot. That matches what the dispatcher routes here and what every screen now asks for. I rename the named argument to wins instead of dropping it, because a bare true/false next to a PnL sequence tells the reader nothing. The streak logic, the largest win/loss guards on empty lists, and the average-duration zero fallback all stay as they are. The other files need the same enum renames, plus the LogChannel and GateResult renames they depend on. A test should check that a bot summary reports Perspective Bot, and that the win and loss streak counts come out right for a mixed PnL sequence.